The parameterless Load() on the TabManagerAssignedUDF business object ignores the object's key values. It loads with no filter at all, so it is not limited to the intended record. Calling Load() on an object whose UDFTab_ID and Tab_ID are already set should load that record, the one those keys identify.

Right now Load() builds an empty SqlWhere and passes it to DataConnector.Load. The comment even admits the load isn't limited by key. So whatever the connector picks from an unfiltered query ends up in the object, and that is almost certainly not the row the caller means when the composite key is set in Vals. The fix is to add two equality conditions, UDFTab_ID and Tab_ID, taken from this.Vals, and chain them with And just as the overload does. I won't reuse the overload, Load(Nullable<int>, Nullable<int>). It drops null keys and would fall back to an unfiltered load, and the parameterless form should always filter on both keys.

The overload's comment says that with both keys null it "matches Load() with no filter". That stops being true, so I'll reword it to say the load just isn't limited by key. One edge case I still need to check is what the connector does with a null Vals key in an "=" comparison. It may match nothing. A test should show that Load() on a populated key returns exactly that row and not some other one.